The 'D' shortcut always measures the span from a date fixed in the code. It should instead use the date kept in the program's stored defaults, so that changing that saved date changes what 'D' shows without rebuilding.

Today the 'd'/'D' case calls HolsCode.GetText with the result of DateTime.ParseExact on the DadDate string. It uses the format "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture, because that string is day first whatever the culture. The cause is that the date lives only in that string. I want it read from Defaults.DateTime2 instead and passed through Convert.ToDateTime. The name and description stay empty, and the "Dad" caption and Information icon stay as they are.

Once the parse goes, CultureInfo is no longer used here, so the System.Globalization import can go. I still need to check that nothing else in the file relies on it. DadDate may end up unused, which needs a look. Convert.ToDateTime does nothing if DateTime2 already holds a DateTime. If it is a string, though, it parses with the current culture, so I need to confirm the stored value converts correctly and stays day first. A test should press 'D' with a saved date whose day is above 12 under a month-first culture and check the span shown.